In the report that summarises the saved SUNAT proposals month by month, the list behind the totals row and the "Meses cuadrados" KPI is named as if it held only months that have a proposal. It actually holds every month in the range, and a comment has to warn readers that the name is wrong. This misleads anyone who maintains the report and invites someone to "fix" the totals by filtering. I want the code to say what it means, with no warning comment needed, and with the report's totals, KPIs and notes exactly as they are today.

Right now the report projects `months` into a list of per-month summaries with `months.Select(x => x.M).ToList()` and stores it in `conPropuesta`. Everything downstream reads from that list. That includes the sums that feed the totals row, and `every`, `revisar`, `sunat`, `fenrino`, `igvSunat` and `igvFenrino`. It also includes the counts `conDatos` and `cuadrados`, the denominator of the "Meses cuadrados" KPI, and the condition that adds the note about months «Sin propuesta». The comment above it opens with "Despite its name", which admits that the name contradicts the contents. The list really holds every month in range, with or without a proposal.

The cause is only naming. Nothing in the selection filters anything, so `conPropuesta.Count` equals `months.Count`. Code that relies on that, such as the KPI subtitle, which compares `conDatos` to `months.Count`, already treats the two as the same thing. The danger is that a reader believes the name, adds a filter to "make it true", and quietly changes the totals and the "X de N" denominator.

The code does suggest another option: make the name true by filtering the list down to months that have a proposal. I'm rejecting that because it changes behaviour. Totals would drop the values that months without a proposal carry, and the KPI would read "cuadrados de (months with proposal)" instead of "de all months". The existing notion of "has a proposal" is already captured separately by `conDatos`, which counts months where `Comprobantes > 0`. The comment beside it explains that a saved proposal with zero vouchers shows as "sin propuesta". So the correct change is to rename the list to something neutral that describes per-month summaries. I'll also drop the "Despite its name" preface and keep the explanation that months without a proposal still add to the totals.

Every use has to change in the same step. That means the six sums, the two counts, the sums written straight into `r.Totals`, the KPI's `$"{cuadrados} de ..."` text and its tone condition, and the `if (conDatos < ...)` guard around the SIRE note. The totals row must keep its 17 positions, with null for Propuesta, Situación and Mensaje, and I won't touch that layout. The local is scoped to this method, so nothing outside it should be affected. A quick search for the old identifier is still worth doing.

The edge cases stay as they are. An empty range gives a count of zero, so `cuadrados == count && count > 0` is false and the tone stays Warning. It also leaves "0 de 0", and the note is not added because `conDatos < 0` is false. A range where every month has vouchers still shows "todos con propuesta" and no note. Months with a zero-voucher proposal still count toward the denominator but not toward `conDatos`.

No test should need updating. The useful guard is a test that builds a range mixing months with vouchers, months with zero vouchers and squared months. It should then assert the exact totals row values and positions, the "Meses cuadrados" value, subtitle and tone, and whether the «Sin propuesta» note appears. That pins the current behaviour down, so a later attempt to make the list live up to a name cannot change the output unnoticed.